On the domain routine page, the fold the user is currently working on ("The task" or "What staff do") is marked with a state named for being expanded. It should instead be marked as the current step, in line with the assessment's renamed fold states, so the page reads consistently.

The page sets each fold's State parameter with a three-way choice. When `open` equals the fold's key ("task" or "how"), it passes `AsmtFoldState.Open`. Otherwise it passes Done if `atTask` or `atHow` holds, and Todo if not. The assessment code is moving to names that say what a thing means rather than how it looks, as with `DomainPage.SupportNeed` and `AgreementOpenKind.Generate`/`Record`. "Open" describes how the fold looks, but the state really means "this is the step in progress". So I am switching both folds to `AsmtFoldState.Now`. I am not keeping an alias for the old name, because two names for one state would blur what the fold component receives.

The Done and Todo branches stay exactly as they are, and the order of the checks is unchanged. A fold that is open and also already completed still shows as current. Other pages and the fold component that refer to `AsmtFoldState.Open` still need a look so the rename is complete. A test should render the page with `open` set to "task" and to "how" and check that the matching fold gets Now. It should also check that a fold that is not open gets Done or Todo according to its flag.